The scene the tests build for the player car and the control-mode buttons does not behave like the real game. After the level is finished, traffic that reaches the car can still crash it, so a finished run can end up also reporting a failed level. The three control-mode toggles also act independently instead of only one being on at a time. The fixture should match the real scene, so tests can rely on both.

Today PlayerCar gives the car a "Body" child tagged PlayerCar with a plain, non-trigger BoxCollider. It also adds a separate "CollisionTrigger" child of the same size carrying CarCollisionTrigger, and that child is what crashes into traffic. The game probably shuts crashes off at the end of a run by disabling the PlayerCar-tagged body. In this fixture that leaves the separate trigger active, so a car crossing into oncoming traffic after FinishLevel still crashes. I make the body itself the trigger: I build it with the existing Trigger helper at the same centre and size, tag it PlayerCar, and put CarCollisionTrigger on it. The extra child then goes away. Keeping the child and also disabling it from the finish code would change game code to fit a fixture, which is the wrong way round. I still need to check that nothing else looks up "CollisionTrigger" by name, and that Player.Build.Body(car, "Body") still finds the same node.

Toggle adds a UIToggle to each button but leaves it ungrouped, so tapping ButtonSteer does not turn ButtonButton off. Putting all of them in group 1 makes them exclusive, the way the ready panel's control-mode choice should work.

The tests should cover both. For the car: after the finish, move the car into a lane, spawn traffic at its position, and check that no "FailLevel" is printed and that the gold gained equals the result panel's total. For the toggles: tapping Button and then Steer should leave only that toggle on each time.